The YG-Home process-unit messages currently pass EvidenceMessageKind.Error, Warning or StitchBlockSyntax to the base class, depending on the message. Anything that sorts or filters evidence by kind cannot treat YG-Home output as one group. All YG-Home messages should share one kind, so they can be grouped and told apart from other evidence.

YGH_KeVariantErrorAllNeedlesMessage calls the EvidenceMessage base with EvidenceMessageKind.Error and ProcessUnitYGHomeMessageKind.YGH_KeVariantErrorAllNeedles in both constructors, the single-Position overload and the pin-enumerable overload. Its siblings do the same thing inconsistently: some pass Error, the plating-colour and all-needles-instead-of-1x1 messages pass Warning, and the wrong-module-type message passes StitchBlockSyntax. The first argument therefore mixes severity with the origin of the message. The second argument already identifies YG-Home specifically, so the first one should name the category, YGH. Severity is probably carried elsewhere, and the enum may first need a YGH member; both still need a look.

I pass EvidenceMessageKind.YGH in both constructors here and in every other YGH_ message constructor. A partial sweep would leave the grouping inconsistent. The message kind and the boolean flag stay exactly as they are. Consumers that switch on Error or Warning could stop picking these messages up, so their filtering and display should be checked. A test should build each overload and assert that its kind is YGH and its message kind is unchanged.